The method in MyPlanung that builds a stored-procedure CALL statement uses unclear local names. The statement builder is called "reintextt", which looks misspelled, and the encoded value block is called "latte". Both make the code harder to read and maintain. They should have names that say what the variables hold. Behaviour, the generated SQL text and the bound values must stay exactly the same.

The method builds the CALL text with a StringBuilder that starts with "CALL ", the escaped name and an opening parenthesis. It then adds one "?" placeholder per entry in geordnet, separated by ", ", and fills stellen with identity positions. Output and InputOutput parameters are collected into ausgaben. It closes the parenthesis, asks MyKodierer.Baue for the value block and hands everything to MySchritt.Binaer. The logic is fine. The trouble is the names. "reintextt" has a doubled t and is unclear about what it holds, and "latte" does not describe an encoded parameter block. I want to rename the builder to "aufruftext", since it is the call text, and the block to "block", matching its type MyWerteblock.

I'll keep this to local renames inside the method, with every use updated together. I won't restructure the loop or touch the comments, which already describe the placeholder mapping correctly. These are method locals, so nothing outside the method refers to them, and no other file needs to change. No behaviour changes, so no new test is needed. Existing tests that check the produced text, for example "CALL name(?, ?, ?)" for three parameters, should still pass unchanged. A compile confirms that no leftover reference to the old names remains.